In the AI turn logic, both the red and the blue failed-answer branches compute a cell position that is never used. This clutters the code and raises compiler warnings about unused locals. The dead computation should go, and failed-answer behaviour must stay exactly as it is.

When the AI fails to answer, both branches in AILogic (the generic one and the "BLUE AI" one) build a local `position` from `yCoord * 5` plus `xCoord`, and then never read it. The code after that does the real work. It sets `oppTurnGame.isThereAnswerCell` to true and stores `xCoord` and `yCoord` in `cellToAnswerX` and `cellToAnswerY`, so the next AI turn retries that cell. The index is probably left over from the successful branch, where a flat board index is useful. The failed branch only keeps raw coordinates.

I'll delete the two lines in each branch and leave the answer-cell handling alone. I won't switch the stored answer cell over to a flat index. That would change the `oppTurnGame` contract, and whatever code reads `cellToAnswerX` and `cellToAnswerY` would need a look. The same cleanup of dead or throwaway locals also applies in a few sibling scripts. A test should confirm that after a failed AI answer the cell is still unclaimed and the stored coordinates match the cell that was attempted.